The helper that turns a typed address into a map point carries a name that does not say it runs a forward geocoding query. Callers that hold a view model but do not use extension syntax have no plain way to get a territory point. The lookup should take its key from the LocationIQ key source, not the general geocoding key. Not-home address data is still counted as territory data even though it should no longer be. The file also carries unused imports. The territory classification and the geocoding lookup should be correct, clearly named and easy to call.

Right now `GetAddressLocationAsync` is an extension on `CongregationDataViewModel`. It reads a key through `GetGeocodingKey()`, resolves a server string, and picks a different geocoding server for regions 3 and 5. The name hides that this is a forward geocoding query. There is also no non-extension entry point for territory code that wants a point for an address. I'll rename the method to `PerformForwardGeocodingQueryAsync` and keep the body as it is, apart from the key source, which becomes `GetLocationIQNextAPIKey()`. The region-specific server choice and the tuple of message, detail and `PointShape` stay unchanged. I'll also add a thin static `GetTerritoryPointAsync(viewModel, address)` that just forwards to it. I'm making it a forwarder rather than a second copy so there is only one geocoding path to maintain.

In `IsTerritoryDataType` I'll drop `AppDataToReceiveTypes.AddressNotHome`. It then matches only NewAddress, TerritoryAddressNote, WeekendMeetingAttendance and CompletedTerritory. Incoming not-home records will then take whatever path handles unclassified types. I still need to check how the dispatcher treats a type that is neither territory nor person data, so those records aren't silently dropped. `IsPersonDataType` stays as it is.

The usings for EventsArgs, Territory, Territory.Map, Theme, DatabaseClasses and the static CustomTextBox import look unused here, so I'll remove them. A build will confirm nothing in this file depended on them. Every caller of the old method name has to move to the new name or to the wrapper, and a project-wide search should catch them. Tests should pin down three things. `IsTerritoryDataType` returns false for AddressNotHome and true for the other four. The wrapper returns the same tuple as a direct geocoding call for the same address. Regions 3 and 5 still choose their alternate server.